LoungeDataLoader's load and lookup code relies on several differently named helpers that each seem to do the same job: two ways to read a balance asset's text, several predicates for the purchasable and unrestricted flags, and several filters for mapping rows. The partial-class files have drifted apart, so each load path can read, filter or flag offers a bit differently. Please make every load path and name lookup use one agreed helper per job. Offers and cached data should then come out the same whichever path builds them, and the code should be easier to follow.

Today this load path reads the settings, mapping, mapping-rules and props texts through three different readers. The settings and rules texts go through ReadAssetText, the mapping text through ReadTextOrDefault, and the props text through ReadAssetText2. The mapping array then passes through FilterMappingEntries, and IsLineHeightTag decides IsPurchasable and IsUnrestricted. The sibling load paths in the other partial files each picked their own variants for these jobs: FilterRewardsPendingSync, FilterDailyEntries, IsDisabledFlag and a mix of ReadAssetText2 and ReadAssetText. Some of them already call IsNotZeroValue for one flag and IsLineHeightTag for the other, within a single offer. So the same balance data can give offers with different flags depending on which path parses it.

The fix is to pick one helper per job and use it everywhere. I keep ReadAssetText for plain reads, since every file already uses it. This file's mapping read goes through ReadTextOrDefault and stays that way. I keep FilterExcludedEntries for mapping rows and IsNotZeroValue for both boolean offer flags, because those names say what they do and they are already in use elsewhere. I am not adding one more wrapper that forwards to the old ones. That would leave the duplicates in place and the drift would come back. The same goes for the cache inputs: I use GetCurrentKey and BuildLanguageKey in more paths, not per-file synonyms. That way more paths feed the cache comparison the same values. Other paths use different names here too (GetPaymentStatus, ResolveVersionKey and a name whose meaning is unclear), and they get aligned as well.

The name lookups need the same treatment. FindCharacterByName should ask FindProductOfVariantKey with -1 before scanning the groups. FindCharacterByNameOrAlias should ask FindChoiceByText with -1. Both doc comments have to name the helper actually called, or the summaries will describe something that no longer happens. The scan order, the case-sensitive string.Equals match and the rule that the first match wins all stay as they are. So does the early null return for a null or empty name, and so does the fact that these methods never trigger a load. One lookup in another file calls Reload when isLoaded is false, and that becomes LoadLoungeData so the entry point carries a single name.

Now that the calls drop the explicit "this.", the readers and the predicate are used like static members. At least one caller already invokes LoungeDataLoader.ReadAssetText through the type name, which fits that. I still need to check that each kept helper is declared once and has a signature every call site can use. IsNotZeroValue is sometimes handed a string cast and sometimes the raw node.

The main risk is behaviour, not names. IsNotZeroValue and the predicates it replaces may not agree on an empty string, a missing field, or a value such as "00". I have to read each retired body before I remove it. Any difference changes IsPurchasable or IsUnrestricted for real data, and that should be a deliberate decision. The same care applies to the filters. If FilterMappingEntries kept rows that FilterExcludedEntries drops, offers will disappear. That effect adds to the loop already starting at index 1 here, which skips the first row. Props also used to go through ReadAssetText2, so I need to check it returns the same text, or else the cached-props comparison changes.

Tests should feed a fixed mapping JSON through this path. It should contain flag values of "0", "1", empty and absent. The tests then check IsPurchasable and IsUnrestricted on each offer and that the filtered row count is stable. They should also assert that two loads with unchanged inputs hit the cache and hand back the same group instances. For the lookups, tests should confirm that a hit from the variant-key lookup or the text lookup is returned directly. They should also confirm that a miss falls through to the group scan and that a null or empty name returns null.